The callback methods that the Core interfaces ask pages and tasks to implement have misleading names. The timer callback is called HandleStep. The audio-player callback is called SetTaskEnabled, even though it only reports that a playback has ended. The task-activation hook is called ActivateFirstLetter, but tasks with no letters implement it too. Parameters are named d, state or aSender, which says nothing. Readers keep misreading what each callback is for. I want each callback and its parameter named for the event it reports, used the same way across every implementer, with no change in behaviour.

Today the Core interfaces declare three callbacks. The first, bool HandleStep(object value), runs when a scheduled delay has passed; its return value decides whether the timer re-arms. The second, void SetTaskEnabled(object value), runs on the UI thread when a playback started through AudioPlayer ends. The third, void ActivateFirstLetter(), runs when a task's container becomes active. The doc comments already describe these events correctly. Only the names are wrong. In this file, TaskIdentifyLetter's SetTaskEnabled deactivates the current letter box and may mark the task completed, so at one call site "enabling" loosely fits. PageIdentifyLetter's version advances the step on 0 and takes another branch otherwise. Elsewhere it re-enables a container, schedules a timer, or finishes a game. The name describes one implementer's side effect, not the contract.

I'll rename them after the event each one reports: OnDelayElapsed, OnPlaybackEnded and Activate. The alternative of adding new, correctly named members and keeping the old ones as forwarders would leave two names for each concept and double the surface every page must implement. That's worse than a clean rename across the project.

The rename has to reach every implementer at once, or the build breaks. That means the interface declarations, every page implementing the delay and playback callbacks, every task implementing Activate, and call sites such as ((ITask)lCnt.Content).ActivateFirstLetter() in the pages that advance tasks. Comments that mention SetTaskEnabled by name also need updating so they don't point at a method that no longer exists. In this file I'll also give the vague parameter names meaningful ones. The constructor's d becomes level, and the int cast and assignment to this.level are left as they are. IsEnableBookmark's d becomes flag, and the callbacks take value. In another page, aSender becomes aValue, because it is a payload, not a sender. I'll leave other pages' aData and aArgs names alone for now to keep the change narrow.

The bodies must not change: the same checks on 0 and 1, the same return false, and the same guard on letterBoxes.Count before activating the first box. One thing I'll check is whether anything calls these callbacks by reflection or by string name, for example through the AudioPlayer or DelayScheduler dispatch. A rename would silently miss those. I expect they go through the interface, but it still needs a look.

Tests should fix the behaviour rather than the names. A page scheduled with value 0 should advance exactly one step when the delay elapses. The playback-ended callback with 0 should advance, and with 1 should take the other branch. Activating a TaskIdentifyLetter with letter boxes should make the first box active and enable input. With an empty box list, it should only enable input.